When a connection attempt finishes immediately instead of asynchronously, the socket wrapper behaves as if it failed. It tears the connection down, and the protocol handler or callback is never told it succeeded. The receive loop can also report success with no message, or spin with no pause. A deserialization path that fails gives the caller no answer at all. Shutdown can throw when the socket was never connected. Callers need exactly one accurate success or failure result in each of these cases.

Today both connect paths call m_socket.ConnectAsync and break only when it returns true, meaning the Completed handler will fire later. When it returns false, the operation finished synchronously and Completed never fires. The code then calls ShutdownConnect and loops as though the attempt failed. A synchronous success is therefore lost. I'll check connectAsyncObj.SocketError after a false return. In the first path, success means invoking protocolHandler with true and then shutting down. In the callback path I'll move the Completed lambda into a named onConnected handler, so the same logic can be called directly with m_socket and connectAsyncObj. The other option is copying the body into a second place, which would drift.

Inside that handler, the receive loop currently calls callback?.Invoke(true, returnMsg) even when nothing arrived, and an empty iteration does not sleep. I'll add an else branch that sleeps 100 ms, increments canTimes and breaks once it reaches 10000. I'll also report success as returnMsg != null. The deserialization method has an outer condition with no else, so a failed check leaves the caller waiting. Adding an else that invokes callback with false and null, plus errorEvent with null, closes that gap.

ShutdownConnect calls Disconnect(false) unconditionally. That probably throws on a socket that never connected, which is now a common path on synchronous failure. Guarding it with m_socket.Connected avoids that. Tests should cover a synchronous-success connect, which must invoke the handler exactly once, and a synchronous failure, which must shut down without throwing. They should also cover a receive timeout, which must call back with false, and a failed deserialize, which must still call back.